The thread modes used for dispatching host calls have unclear names, and there is no neutral "no preference" mode. Calls that pick no mode fall back to a mode that ties them to the current thread. Thread modes should say plainly where work runs: the GUI thread, a thread pool, or a default. Building call information for a signal should also not force callers to wrap arguments in an array.

Right now, when `initialize` finds no thread mode on a `CallRuntimeInformation`, it uses `ThreadModes.CurrentThread`. The synchronous and asynchronous attributes default to `SingleThreaded`, and the state machine's internal requests use `PipeSameThreadMode`. The thread-mode set is being reshaped into GUI thread, thread pool and default, so each of those fallbacks has to move. For a call with nothing set, the fallback here becomes the neutral default. I choose that over the GUI-thread mode because the "same thread" internal requests move to the default too, so this keeps the same meaning. The attributes' own defaults move to the GUI thread.

The two constructors that take only a signal, or a sender and a signal, still require an explicit `object[]`. I'll make that last parameter `params` so callers can pass arguments inline. Existing array-passing callers still bind the same way. There are two cases to watch. A lone `null` binds as a null array, not as one null argument. A single array meant as one element gets expanded. Tests should cover both cases, the argument order, and the fallback thread mode when no attribute is given.